Allocation rebasing of a target's item rows depends on a per-target rate that the record edit form keeps only in memory. Because of that, rebasing can be wrong or inconsistent. Rebasing should give the right result wherever the allocation runs, without the edit form tracking rates.

Today RecordEditForm5 holds a private `_targetRates` dictionary keyed by target id. `GetRate` returns the stored rate, or 1 when the target has no entry. `ApplyRate` overwrites the entry. According to the comment, AllocationForm3 uses this to rebase the item rows whose key column holds the target id: it divides by the last rate, so the first rebase divides by 1. The rate therefore lives in the edit form's memory, not with the rows. A fresh form instance probably starts every target at 1 again, even for rows that were already scaled, and the allocation logic is tied to this one form. I could keep the dictionary and try to persist it, but that keeps the state in the wrong place. So I am removing the three members from the form and letting the allocation side own or derive the rate.

Every caller of `GetRate` and `ApplyRate`, probably in AllocationForm3, has to change in step, or the build breaks. I still need to search for other uses. A test should cover three cases: a target that has never been rebased, the same target rebased twice in a row, and a rebase after the form is reopened. In each case the item rows should come out at the intended values, not compounded or divided by a stale rate.